Many source files across the Certificatekb models, the MvcBase controllers and related areas carry using directives that nothing in the file refers to. The clutter makes real dependencies hard to read, adds needless cross-project coupling and produces analyzer noise. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

This model file in the Fenlalio.Receiver.Mvc.Certificatekb.Models namespace imports a long list of namespaces, among them TreeModel.XMLContracts, MvcLib.XMLContracts, MvcLib.Geography, SystemParameters.Generated, SOA.Proxies.Notifications, the Master contracts, Common.Geography.Generated, DocumentArchive and Translator.Services.Contracts.Interface. None of them look referenced by the code in the file. I plan to drop those and keep the ones the body probably does use: Helpers, TreeModel, Translator.Services.Contracts, the Certificatekb contracts, SOA, MvcLib.Models and Entities.Documents. The same cleanup applies to the sibling files in the Certificatekb models, the Signaturedetail, Common and Documents controllers, and the other files in the set.

I am not reorganising the namespaces or adding global usings. That would widen the change beyond removing dead imports. The risk is removing a using that only an extension method or an attribute needs, and C# flags that only at compile time. So each file has to build cleanly afterwards, preferably using the IDE's unused-usings analysis and not guesswork. No behaviour changes, so there is nothing new for a test to pin. A full solution build plus the existing tests passing is the check.